The animal-tag parsing code wraps every value read from the tag bytes in a conversion that adds nothing. This happens for the national ID, the country code and the reserved field, and in both places where a tag record is decoded. The extra calls make a simple little-endian read look more involved than it is and hide what the comments describe. I want these reads simplified so they state plainly what is decoded. The values produced must stay exactly the same, including the sign of the country code and the reserved field.

Both decoding paths work the same way. They copy eight bytes starting at data[1] into idByte and read them with BitConverter.ToUInt64. They copy two bytes from data[9] into ccByte and two from data[11] into RsByte, and read each with BitConverter.ToInt16. Each result is then passed through Convert: Convert.ToUInt64 on a value that is already a UInt64, and Convert.ToInt32 on an Int16. The first call is an identity. The second is an ordinary widening from short to int, which sign-extends just as an implicit conversion does. Both can go without any change in meaning. Because the existing code compiles with Convert.ToInt32, CountryID and Reserved are probably int (or some other type that accepts an int), so assigning the Int16 directly still compiles through implicit widening. I still need to confirm the property types in the card-info class.

The code also suggests further cleanups. I could read straight from data with an offset instead of copying into temporary arrays, or merge the two nearly identical blocks. I am leaving those alone on purpose. They change the structure rather than just removing noise, and they deserve their own review. I am also not making the two-byte fields unsigned. The comment explicitly describes {0xFF, 0xFF} becoming -1, and that behaviour has to be kept.

A test should feed a known buffer through both paths. It should check that {0x84, 0x03} at offset 9 gives a CountryID of 900, that {0xFF, 0xFF} at offset 11 gives a Reserved of -1, and that the eight bytes at offset 1 produce the expected NationalID, with data[1] as the lowest byte on a little-endian device.